Several spots in the effect movement code, and elsewhere in the project, wrap expressions in `(float)` casts where the value is probably already a float. The extra noise makes these expressions harder to read and suggests type conversions that aren't happening. Tidy these up so the arithmetic reads plainly. Movement, curve phase and panel animation must behave exactly as they do now.

In the EffectAttributes movement update, `moveProgress` is `m_ActionDatas.m_fMoveSpeed` times the elapsed time (`Time.time - m_fNowTime`) divided by the start-to-target distance. A zero distance counts as arrival straight away. The SHM branch computes `step` from `m_fMoveSpeed / horzine_speed`, and both places cast `m_fMoveSpeed` to float first. The `m_f` prefix and the field's use next to `Time.time` suggest it is already a float, which would make the cast a no-op. I still need to confirm its declared type in the action data. If it turned out to be an integer or double, dropping the cast could change integer division or the result type, and for a double the assignment to the float `moveProgress` would then fail to compile.

I'm only removing the casts. The Lerp, the zero-distance guard, the flag clearing and `horzine_speed` stay as they are. The same cleanup applies in StageMenuPanel's Translate call, where each `(float)(Time.deltaTime * m_fRadius / m_fDuration * vec3.x)` style argument is probably already float. Other files likely carry the same pattern. For verification, a test or quick play check should confirm that effect movement reaches its target at the same time, the SHM phase clamps identically, and the panel still slides the same distance per frame.